The hint arrow behaves wrongly when it bobs. Its back-and-forth motion should stay around the spot where the arrow sits. Instead, the arrow jumps somewhere else on screen, usually far from the element it points at. This happens whenever its parent is not placed at the world origin, and all four directions are affected. The arrow should keep its current position and move 50 units back and forth along the direction it points. Otherwise the hint points at nothing and players cannot tell what it is showing them.

Each direction case sets the arrow's local rotation and starts a ping-pong LeanTween loop of one-second legs, repeated 10 times. Left and Right use moveLocalX, and Up and Down use moveLocalY. The target passed in is built from transform.position, which is the world position, plus or minus 50. The tween, though, drives localPosition. When the arrow sits under a parent that is offset or scaled, as any UI or board child probably does, the world value has nothing to do with the local space being animated. The arrow then swings between its real local spot and a point that can be far away.

The fix that matches the API already in use is to build the target from transform.localPosition.x or localPosition.y, so that the start and end of the tween are in the same space. I could switch to the world-space moveX and moveY instead. That would change how the 50-unit offset behaves under a scaled parent, and the comment describes the motion as 50 units along the arrow, so keeping it local fits better. Only the offset base changes. Rotation values, easing, duration and repeat count stay the same, and the Down case still sets its rotation after starting the tween, which does not matter because the tween only touches position.

A test should put the arrow under a parent at a non-zero position. For each direction it should check that the tween's end value is the local coordinate plus or minus 50 on the right axis, and that the arrow starts from where it already was.